Cancelling a check-out through the version-note prompt goes ahead even when the user presses Cancel on that prompt: the check-out is discarded with an empty note. Pressing Cancel should leave the document checked out, so users can back out of an accidental cancel-checkout.

Right now the cancel-checkout action treats a dismissed version-note dialog the same as an accepted one with no text. The comment there says so outright: dismissing does not skip the item, it cancels the checkout with an empty note. So a user who clicks Cancel still loses their checked-out state. In the action I want Cancel to skip the current item. If "apply to all" is ticked, Cancel should stop the whole loop, which follows the meaning of that checkbox. A single document skipped this way means nothing gets done, so Execute probably reports Result.Failure.

In the existing test the document is checked out with a first draft. Before the step that answers the prompt with a note and completes, I add a step that clicks Cancel on the prompt. It asserts that the result is Result.Failure and that DocumentState is still DocImageCheckedOut. The later step that really cancels then still has a checked-out document to work on.